When saving several product pages from the dialog, a failed save does not stop anything. The loop goes on to the remaining pages, and the dialog closes once the loop ends, even though a retry/abort prompt was raised. A successful retry also never closes the dialog or reports success. What is wanted: the first failure stops the batch and keeps the dialog open, and a retry that saves everything closes the dialog and reports success to the caller.

Right now the Valid handler awaits SaveAllProductPage on a snapshot of ProductPages, then calls CloseDialogAsync. SaveAllProductPage loops over the pages and calls CallApiAsync for each one. In the error callback it shows ConfirmRetryAbord. On retry it reruns SaveAllProductPage on a fresh snapshot. Nothing records that a failure happened, so the loop keeps saving the later pages. Valid then closes the dialog regardless of the outcome. The retry path only reruns the loop and never closes or invokes Callback. The existing comment says a null result should leave the dialog open, but the outer flow closes it anyway.

I'll add a private _SaveFailed field to the view model rather than change the method to return a bool. The error is only known inside the CallApiAsync error delegate, and a field is simpler to carry across these nested callbacks. SaveAllProductPage resets the field at the start and sets it in the error handler. After each CallApiAsync it returns early if the field is set. Valid checks it, clears IsBusy and returns without closing. In the retry branch, once the recursive save finishes with the field still clear, I close the dialog and call Callback?.Invoke(true). Retry re-saves all pages, including ones that already saved, which the comment already notes.

One thing still needs a look. This only works if CallApiAsync invokes the error delegate before its await completes. The confirm prompt itself probably returns before the user answers, which is fine, because the field is set first. A test should show that a failure on the second page stops the third from being sent and the dialog stays open. It should also show that a successful retry closes the dialog and invokes the callback with true.